The edits command interface refers to LanvaLix types through local `Editor` and `Security` aliases. These short names are easy to confuse with other namespaces or types of the same name. The file should name these types unambiguously, so it reads clearly and compiles the same wherever the interface is used.

Right now the file declares two using aliases, `Editor` for `LanvaLix.Editor` and `Security` for `LanvaLix.Security`. It uses them in two places: the `EditType` parameter of `Reorder` and the `UserRef` element type of `Share`'s target customers. Names like `Editor` and `Security` are generic. They can probably collide with, or be mistaken for, other namespaces or types reachable from `Pelberia.Data.Commands`. That makes a reader guess which one is meant.

I could switch to plain `using LanvaLix.Editor;` and `using LanvaLix.Security;` instead. But that pulls every type in those namespaces into a file that already imports `Pelberia.Data.Queries`, which could bring in new clashes. Fully qualifying the two types keeps the scope narrow and the intent explicit. I'll drop both aliases and write `LanvaLix.Editor.EditType` and `LanvaLix.Security.UserRef` directly.

The types themselves stay the same, so implementers and callers should need no changes. I still need to check the parts of the file I'm not editing for any other use of the aliases. The main check afterwards is that the project builds and that implementations still match these signatures.